When several ZXP_ZgzXOpr rows are deleted in a single statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are silently lost, so downstream synchronisation never learns about them. Every deleted row that is not already queued should get its own deletion record, while IDs that are already present should still not be duplicated.

The trigger AutoTrigger_ZXP_ZgzXOpr_Delete_Komunikacja guards its insert with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED over the whole batch. One match anywhere in DELETED skips the insert for every row, and the comment above the text even spells that out. For single-row deletes this behaves correctly. For multi-row deletes it drops any row whose ID is not yet queued whenever a sibling row's ID is. The KMR_KomunikacjaRekordy cleanup after the insert is not governed by this guard, so that part is fine.

I'm moving the duplicate check into the insert's own WHERE as a per-row NOT EXISTS on URE_TabelaNazwa = 'ZXP_ZgzXOpr' and URE_TabelaID = ZXP_ID. Each deleted row is then tested individually. The outer IF becomes a plain IF EXISTS(SELECT 1 FROM DELETED). I keep that guard instead of dropping it so the statement structure stays the same, and so a delete that touches zero rows skips the insert. I also rewrite the comment so it describes the new semantics and still notes that KMR rows match on the 'ZXP' prefix. The NOLOCK read still leaves room for concurrent duplicates, but that is unchanged. A test should delete several rows where one ID is already in URE_UsunieteRekordy. It should then assert that each of the other IDs gains exactly one record and the pre-existing one is not duplicated. A zero-row delete should insert nothing.